If a texture pack compose fails partway through, for example because one pack needs a folder where an earlier pack put a file, the files it already copied are not recorded. The next compose then treats them as foreign and leaves them in place. A failed compose should still let the next run take back what it copied.

Today Compose in TexturePackService copies each enabled pack's replacements into the target. It records every new relative path in `written` and counts overwrites as conflicts. The marker file is written, or removed along with an empty folder, only after the loop completes. When File.Copy or Directory.CreateDirectory throws partway, control leaves before the marker step. The files already copied then carry no record, and the next run presumably counts them as foreign. I'll wrap the copy loop in try/finally so the existing marker handling runs either way, and let the exception still propagate to the caller. Catching and swallowing the error would hide a real failure from the player.

The test needs a real mid-copy failure. Pack "a" ships a file named `hud`, and pack "b" ships `hud/b.png`, so creating the `hud` directory fails. I assert that Compose throws IOException. I then disable "b" and compose again, and check that two files come out and that `hud` still holds "a file". That shows the leftovers were taken back rather than kept as foreign or counted twice.